The expression export writes a PNG for each capture, but when only a file name is given, the file lands beside the persistent data folder, not inside it, because the name is glued straight onto the folder path. Each export also leaves its temporary capture texture alive, so memory grows with repeated exports.

In the export routine, `cameraTexture` is filled from the active `RenderTexture` and encoded with `EncodeToPNG`. After that it is never released. Unity textures made at runtime are not freed by garbage collection, so every export leaks one texture. Once the bytes exist the texture is no longer needed, so I call `Destroy(cameraTexture)` right after encoding. Nothing later in the method reads it, but I still need to check that nothing outside the method keeps a reference.

In the branch for `exportFileName`, the path is `Application.persistentDataPath` followed directly by the name text. That path has no trailing separator, so "foo" ends up as a sibling file like "…/AppNamefoo.png". I add "/" in both the write and the log message so they agree. I chose "/" over `Path.Combine` to keep the change small, and Unity accepts forward slashes on every platform. The `exportFilePath` branch is left unchanged. A test should confirm the file appears inside `persistentDataPath` and that the logged path matches it.